The game manager checks whether it is connected to the server using an enum value of FactoryServer.statoCollegamento that is being renamed. The connection state is being renamed across the project. This file has to compare against the new name so that it still compiles. Fetching the latest trending playlist, the periodic connection check and the timed playlist update must keep running only when the server is reachable.

Right now gameManagerMixTube compares FactoryServer.collegatoServer() against statoCollegamento.connesso in three places. The first starts chiamataGetPlaylistLast. The second is the periodic connection check, which prints "COLLEGATO" and stretches tempoControlloCollegatoReal to tempoControlloCollegato * 100f. The third counts down tempoAggiornamento and checks cambiamentiPlaylistAggiorna once it reaches zero. Since the member is being renamed to collegato in FactoryServer, every comparison here has to follow, or the project won't build. I'm only swapping the member name. The surrounding logic, timers and branches stay exactly as they are.

I'll need to search the rest of the project for any remaining uses of the old name, such as other scripts or switch statements. I also need to check the other states of the enum. If any of them was renamed alongside, the else branches nearby may need updating too. There isn't much to unit test. Compilation is the main check, and a quick play run should confirm that the trending fetch and the playlist update still fire when connected and stay idle when offline.